The allocator types passed to the low-level container helpers in this module have names that don't say what they are. The allocator for uint ranges is called as if it duplicated slots, and the allocator for GCHandle slot storage is called a generic data block. The same vague "Slot…" naming shows up elsewhere in the project, so every helper signature is hard to read. I want each allocator type, and its init helper, to be named for the element type it allocates. Behaviour must stay exactly the same: this is about readability for whoever maintains this code next.

Every helper in this part of Module1 takes an allocator pointer that mirrors the C++ allocator argument. The uint-range helpers (DestroyRange, FillN, both UninitializedCopy overloads and both UninitializedMove overloads) take a CppRuntime.SlotDuplicator*. The HandleSlot helpers (InitProxy, InitStorage, DeallocateSlots, GetMaxSize, the two DestroySlots overloads, DestroySlot and ConstructSlot) take a CppRuntime.DataBlock*. The vector construction path casts its _this to DataBlock* before calling AllocateHandleSlots. InitDataBlock just returns its argument. Most of these bodies never touch the allocator. DestroyRange is empty, GetMaxSize returns 1073741823U, and DeallocateSlots just calls delete on the pointer. So the type is really a marker for which element type the operation serves.

That is why the current names hurt. "SlotDuplicator" suggests the object copies slots, but it is just the uint allocator. "DataBlock" suggests a buffer, when it is the allocator for HandleSlot storage. A reader who sees DataBlock* cast from a vector's this pointer could reasonably think real data lives there. The same issue runs across the project: SlotSwapper for common strips, SlotAssigner for ints, SlotTransfer for tooltip formatters, SlotReferencer for enable states. I'm renaming each to an allocator named for its element type. Here that means UIntAllocator and HandleSlotAllocator, and InitDataBlock becomes InitHandleSlotAllocator to match.

I considered dropping the allocator parameters, since they are mostly unused. That would change many call sites, though. It would also weaken overload resolution, because several overloads differ only by their trailing tag arguments, and the allocator type keeps the uint helpers apart from the HandleSlot ones. I also considered one shared allocator type, but that would merge distinct signatures and could make overloads collide. Per-element-type names keep every signature distinct and say what each pointer is for.

This is purely a rename, so nothing inside the bodies should change. FillN still writes nothing for a count of 0. UninitializedCopy still returns one past the last written element, e.g. 5 elements at 200 return 220. GetMaxSize still returns 1073741823U. The vector setup still stores the pointer into the begin and end words and capacity * 4 plus the pointer into the end-of-storage word. If the CppRuntime struct definitions only change name, their layout probably stays the same, but I need to confirm they carry no explicit size or other attribute that refers to the old names.

Other code has to follow. The struct declarations in CppRuntime need renaming. The allocation helpers AllocateUInts and AllocateHandleSlots need their parameter types updated. Every caller of InitDataBlock, and every cast to DataBlock* or SlotDuplicator*, must be updated. The sibling renames elsewhere belong in the same sweep so no old name is left behind: the common-strip and int copy helpers, the formatter table code and AllocateEnableStates. Because these are unsafe pointer casts, a missed cast could still compile if an old type were somehow kept alive. So I want every old type name gone completely, so the compiler flags any stragglers.

For tests, the key point is that behaviour does not change. The project must build with no remaining references to SlotDuplicator, DataBlock, InitDataBlock or the other old names. Existing tests of the helpers should pass unchanged: FillN writing zero elements for count 0, UninitializedCopy and UninitializedMove returning the right end pointer, and GetMaxSize returning 1073741823U. A round trip that constructs a handle vector, grows it and destroys it would confirm that HandleSlot allocation and the GCHandle cleanup in DestroySlot still work through the renamed allocator.